The project builds with a pile of warnings about variables that are declared or assigned and then never read. Examples are the DialogResult values from MessageBox.Show, the exception variables in catch blocks that never touch the exception, and the return values of EseguiQueryNoRetVal, InsertArticle and ExecuteNonQuery that go into locals nobody reads. The noise hides warnings that matter and makes readers wonder whether those values were meant to be checked. I want these unused locals gone and the build quieter, with no change at all to what the import and update code does at runtime.

Across this form's code, several calls store their results in locals that are never read. Message boxes with a single OK button are assigned to r1 or r2, and nothing checks those variables afterwards. AggiornaCodBarreArticoli keeps returnValue from the insert. The insert routine keeps valore from inserimentoArticoli.InsertArticle. The two UPDATE helpers keep a bool valore from qry.EseguiQueryNoRetVal. The command executor keeps int m from ExecuteNonQuery. Two catch blocks also declare Exception exp but only show a fixed message. One is the file-read check that disables btnEsegui, and the other is the connection-open handler. None of these values feeds any later logic, and the compiler or analyzers flag them.

The fix is to keep every call and drop only the assignment. The calls have side effects: rows get inserted and updated, and dialogs are shown. So the call statements stay exactly as they are and only the unused local goes away. For the catch blocks I keep the type filter and write catch (Exception) without a name. That way the handlers catch the same exceptions and run the same body. I considered using the values instead, for example logging exp.Message in the connection handler or checking the bool from EseguiQueryNoRetVal. That would change behaviour and messages, which this cleanup is not meant to do. Any real error handling should be a separate decision.

One catch block is different: the one around the main import loop. It really does use exp.Message in its formatted error text along with irow and mf. There it keeps its named variable, and only the DialogResult r2 in front of its MessageBox.Show goes away. The same goes for the success message after SalvaConfigurazione. The dialog still appears. Its result is just not stored.

In AggiornaCodBarreArticoli, the String.Format arguments to EseguiQuery and EseguiQueryNoRetVal are wrapped in an extra pair of parentheses. I drop those redundant parentheses while I am on those lines. The existence check still stores its result in esiste and still returns early when it is greater than zero, so that local stays. InsertArticle probably returns the new article's id. Nothing here reads it, and nInseriti is still incremented right after the call, so ignoring it loses nothing. If someone later needs the id, they can reintroduce a local then.

The same kind of noise sits in the database helper component. The SqlParameter returned by dbCommand.Parameters.Add is kept but never used. The row counts from dataAdapter.Fill are kept in i in two places. Those get the same treatment, so the whole build gets quieter and not just this file. In the scalar-style helper, the read of dataSet.Tables[0].Rows[0][0] and the IndexOutOfRangeException handler stay as they are. Only the unused count goes.

Since the intent is purely behaviour-preserving, the check is mostly about the build. The project should compile with these unused-variable warnings gone and no new ones added. A quick manual pass should confirm that the same dialogs appear. That means the missing-input warning, the "File non leggibile" message that also disables btnEsegui, the per-row error message with row number and query, the "Operazione conclusa!" info, and the connection-string error. Beyond that, the inserts into CODICI_BARRE and ARTICOLI and the UPDATE statements should still run and should still affect the same rows as before.